The check of the game client's root path hand-trims trailing separators and then repairs roots like "/" or "D:\" with its own special case. That is brittle and differs from how game discovery treats paths. Root handling should be consistent and correct everywhere.

Right now the method calls Path.GetFullPath on the root and then trims every trailing directory separator and alt separator. That strips the only separator from a root such as "/" or "D:\". It then checks whether the result is empty or ends in Path.VolumeSeparatorChar and, if so, calls GetFullPath again and takes Path.GetPathRoot of it. The repair works for the two cases it knows about, but it is a second pass with its own rules. GameDiscovery handles this differently, so the same folder could normalize one way there and another way here.

Path.TrimEndingDirectorySeparator does the job in one step: it drops a trailing separator but leaves a root alone. That removes the recomputation. The IsClientRoot and EnsureNoReparseAncestors calls that follow stay as they are. A test should check that "/" and "D:\" come out unchanged, and that a normal folder given with one trailing separator ends up the same as the same folder given without one. Trailing runs of several separators probably normalize differently now, so that case needs a look too.